Clicking the version label on the wizard does nothing, though it should open the program's web page. The list of target fields for mapping Excel columns is probably not filled in when the wizard starts, so the user cannot map columns right away. Both should work on open.

The version label gets a link built with the parameterless LinkLabel.Link constructor. That link has a start of 0 and a length of 0, so no part of labelWersja's text is clickable, and the LinkData holding UstawieniaGlobalne.PobierzAdresWWW is never reached. I will build the link from 0 to labelWersja.Text.Length so the whole label is clickable. I prefer this to setting LinkArea on the control, because the link object already carries the data. One thing to check: the text must be final before the link is added, or the range will cover the wrong text.

I also want the field list filled during start-up by calling WypelnijListePol inside the existing try, after the block that is currently empty. If it fails, the existing catch reports the error instead of the form crashing. WypelnijListePol probably needs types from ApiNexoDodatki, so I will add that using directive. A test should check that labelWersja has one link that spans its full text and carries the address. It should also check that the mapping choices are present on a freshly built Wizard.